The Game scene's UIRoot scaling style can only be changed after the scene has already been built. A test has to load the scene, step a frame, and then overwrite it. Scaling should be settable beforehand, as a build would set it, so layout is computed with the intended style from the start. This should also work when running outside tests.

Right now the scaling test calls SceneManager.LoadSceneAsync("Game"), runs Engine.frame(), and then sets scalingStyle on the UIRoot it finds. Whatever the scene builder did during that first frame ran under the default style. Anchors, manualHeight and minimumHeight might have settled against the wrong style before the override. It also couples the test to the timing of the frame loop. I'd rather the scene builder read the style when it creates the UIRoot. So I'll give Scenes a static scaling field, defaulting to Flexible, and have game() assign it to root.scalingStyle.

The test then sets Scenes.scaling before loading and drops the extra frame. Because the field is static, it would leak between tests. Play's setup must therefore reset it to Flexible alongside Screen and the other globals. The standalone Program should read it from a SCALING environment variable, also defaulting to Flexible, so manual runs can choose it too. The test should still pin manualHeight, the CompanyMap left anchor and minimumHeight for each scaling case.